The installer can only be driven through its window, so there is no way to remove the 瞬境AI plug-in from a script or from an uninstall entry. A `--uninstall` command-line option should remove it from every detected Photoshop without showing the window, and it should say where any backup folder it could not delete remains.

Today Main turns on visual styles and then always builds a CompatInstaller form. The only other switch is --smoke, and it closes the window after a short delay, with no scan. Removal goes through the form, even though CompatBackend already has Detect and UninstallFrom. I plan to check args for --uninstall before the form is created and leave the method early, returning 0. For each detected target I pass its "Plug-ins" folder and the user profile to UninstallFrom. When UninstallFrom returns a non-null path, that is a kept backup folder, and I name it in a message box so the user knows it still exists. Putting this ahead of the form keeps the interactive path unchanged.

The test should start the exe with --uninstall against a Photoshop set up in the registry with the plug-in copied in. It should assert exit code 0 and that Plug-ins\ZenlarixAI is gone. It can reuse a Run helper alongside the smoke test.